Two problems need fixing, along with tests that catch them. Every "kill enemies with a weapon" achievement stores its chosen weapon under the same preference, so one achievement picking its weapon overwrites another's. Separately, if some other script reads the ad manager accessor in its own Awake before AdManager's Awake has run, the manager can treat itself as a duplicate and destroy itself, losing ads. Each achievement should keep its own weapon, and the ad manager should survive being looked up early.

Today `IdxWeaponInArchievement_ID` is a field built with one fixed key, "Achievement_WeaponID", so every `UseWeaponKillEnemyArchievement` reads and writes the same stored index. The fix keys that preference by the object's name, as progress already is, and creates it lazily. That is why it becomes a property: `name` is not usable at field-initialiser time. In the existing achievement-list test I add a second instance named "Other" and set its index to `WeaponPref.weapons.Length - 1` before the list runs. After the first achievement picks an id in 0..1, I assert that "Other" still reports its own value. With a shared key, the pick would overwrite it whenever the chosen id differs.

`AdManager.Awake` destroys its GameObject whenever `instance` is already set. The accessor (`AdManager.bad`) probably locates and stores the manager when it is read early, so when the manager's own Awake runs it finds `instance` equal to itself and destroys itself. The guard should also require that `instance != this`. A later real copy is still destroyed, and the self case falls through and is assigned again.

To pin the ordering, the J19 test builds the "Ads" object inactive. It adds a small `ReadsAdsOnAwake` behaviour first, then the `AdManager`, then activates the object, so the reader's Awake runs before the manager's. The reader asserts the accessor is not null. The rest of the test still checks that the "Ads copy" is destroyed after a frame, so the one-instance rule is covered too.